Text lookups for the Greylisting filter and the other plugin modules pass bare numbers such as 0 and 1 into their text resources. Nobody can tell which string each call fetches. A renumbered resource silently shows the wrong text. Each lookup should say by name which text it means.

In the Greylisting filter, GetModuleFullName calls GreylistingFilterTextResource.GetText(languageID, 0) and GetModuleDescription calls it with 1. The meaning of 0 and 1 lives only in whatever the resource table holds. One MoveToFolder file even needs comments saying "index 0 holds the title". The same pattern shows up across the Toolbar, Rescan and MoveToFolder modules, and some of their indices run to 8 or 19. A wrong number compiles cleanly and simply displays the wrong string. I'll use the named IDs on each text resource class, TextIDModuleFullName and TextIDModuleDescription. A shared enum across modules doesn't fit, because each resource numbers its texts differently beyond those first two.

This is a readability change. The returned strings must stay identical, which means TextIDModuleFullName has to equal 0 and TextIDModuleDescription has to equal 1 for the Greylisting resource. The mail filter's GetMailFilterTitle and GetMailFilterDescription should use the same names. The int.MinValue + 6 lookup in the Toolbar dialog is unclear and probably needs a look later. A test should check that both Greylisting getters return the same text as before for each supported language.